The method that sets the database path and password takes a callback declared with the generic name Delegate1, and its parameter is just `d`. Neither name says what the callback is for or when it runs. Readers and callers should be able to tell from the signature alone that it runs after the settings are saved.

Right now `SetDBPath` writes `dbPath` into the `DB/DBPath` node and writes `pwd` into an attribute. It then calls `Save()` and only after that invokes the callback. The doc comment already says the ordering is deliberate: the callback has to see the new path on disk. But the delegate type is called `Delegate1` and the parameter is called `d`, so that contract lives only in the comment. I'll rename the type to `AfterSaveCallback` and the parameter to `afterSave` so the signature says it too. I'd rather not swap in a plain `Action`, because a named delegate type keeps the intent visible at the declaration and leaves the public shape close to what it is.

Behaviour doesn't change. The save-then-invoke order stays the same, and so does the lack of a null check on the callback. Callers that pass a lambda or method group should keep compiling. Anything that names `Delegate1` explicitly, or passes the argument by name as `d`, probably needs a look. A test should confirm the callback runs after the XML is saved and sees the new `DBPath`.